A block vector's reported duration is wrong. The sample count behind it multiplies the number of blocks by SamplesPerBlock twice, so the duration grows with the square of the samples per block. The duration should equal the whole-block samples divided by the sampling frequency, so recordings report their true length.

The duration method takes the payload size per block, which is GetBlockSize() minus BlockHeaderSize. It divides the DataRegion length by that size to count the whole blocks, then multiplies the count by vMeta.SamplesPerBlock, and then by SamplesPerBlock again, before dividing by SamplingFrequency. The comment even calls the double multiply out, without saying why it is there. The fix is to multiply once. I keep the integer division, because a partial trailing block should still be dropped, and I update the comment to say so. The unused Waveforms using can go at the same time.

A test should write a known number of samples and check the duration. The TestFiles helper probably fits, with 50 samples at 1000 Hz. The test should use a SamplesPerBlock other than 1 so that the old squaring would fail. It should also cover a region with a partial trailing block. Callers that work around the inflated value still need a look.